When I edit a trip from the all-trips report, the edit form loses data. If the trip starts or ends in the first province of the list, the city boxes stay empty, because that province's cities are never listed. The car box shows the driver's own car, not the car saved with the trip. Saving then overwrites the trip's cities and car. The form should show and keep the trip's stored cities and car.

In the form's load routine, loader binds the province combos while starter is still false, so the province handlers don't build city lists. The binding already selects the first province. When getoldinfo later sets cmbmohon and cmbmohexpire to that same province, the selection doesn't change and no handler fires. The city lists stay empty, so the saved city text can't match. I'll call both province handlers once, right after starter becomes true and before getoldinfo. Their SelectedIndexChanged handlers are the existing code that fills the cities, so I'm reusing them instead of copying the filling logic. For other provinces the handler fires again when the province is set, which just refills the list and costs nothing.

The car problem is about order. getoldinfo sets cmbcar first and then sets the driver, and the driver handler replaces cmbcar with the driver's car. I'll set cmbcar after the driver loop instead.

The test should use a trip whose both provinces are the first one, with a car that isn't its driver's and a driver who isn't first in the list. It should check that cmbcity1, cmbcity2 and cmbcar are shown correctly and are saved unchanged.